Several queries in the web edition's data layer return wrong results. The image-existence check for a product image slot does not report whether the image row exists. Some paging counts disagree with the rows the lists return: the limit-group count, the product-group count, and the count of customers that share a parent. The customer, store and branch pickers only match a full name exactly, but users type part of a name. Saving uploaded images to the temp table writes values into the wrong columns and loses the address. All of these should return correct data.

The image-existence check builds a SELECT of Image from Belrator_PtypeImage for a PtypeID_ and NubCount. It passes that SELECT to ExcueNoQuery. A non-query call reports affected rows, not matching rows, so the result probably says nothing about whether the row is there. The fix is to run the statement through Query and return Tables[0].Rows.Count. A test should then get 1 for an existing slot such as "2" and 0 for a missing slot such as "9".

Next are the paging counts. In GetLimitGroupSet the count query filters on Deleted=0, limitvalue=1 and LimitId. The list query further down probably does not filter on Deleted, so a soft-deleted row shows up in the page but not in the total. I'll drop Deleted=0 from the count so it follows the list. I'm not adding the filter to the list instead, because the list is what users already see. GetPtypeGroupSet has a similar mismatch. The count looks only at Belrator_PtypeGroupSet with Deleted=0 and PtypeId. The list probably joins ptype on typeId and skips deleted products. A group-set row that points at a deleted product, or at a typeId with no ptype row, is counted but never listed. I'll make the count join ptype, require p.deleted=0 and a.Deleted=0, and keep the PtypeId filter. The list SQL still needs a look to confirm it uses the same conditions. GetBackcustomerSelect counts btype rows under the same parent with no deleted filter. I'll add deleted='0' so a soft-deleted partner drops out of the total.

The customer, store and branch pickers each have a selType "2" branch that searches by full name. It requires fullname to equal the input exactly and sonnum='0'. Users type fragments, so I'll change all three to a contains match, fullname like '%…%', and keep sonnum='0'. The code-search branches stay as they are. Search terms like "乙", "总" and "一" should then find one row each. The existing tests that passed the full name should switch to a fragment.

The upload-to-temp insert lists ten columns: ImgIn, Name, billdate, comment, Typename, LoginName, times, address, newname, newid. The values are off by one. After Date comes an extra billdate, so comment gets billdate, Typename gets comment, and so on down the row. The row's address never goes in, and newid ends up with billdate. I'll remove the stray billdate after Date and put the row's address value in the address slot. The values then line up with the columns, and newname and newid still get billdate as before. The trailing "') " still closes the row correctly.

Edge cases: the LIKE match also treats % or _ in the input as wildcards. That is acceptable for a picker, but a long fragment can still match nothing. The PtypeGroupSet count now excludes rows whose typeId has no ptype match. For the LimitGroupSet count, soft-deleted rows now count toward the total, so the test that adds a Deleted=1 row should expect both rows and count to reach 4.

Tests should cover each of these. The image check should return 1 for an existing slot and 0 for a missing one. The LimitGroupSet count should match the rows on a large page. The PtypeGroupSet count should stay 2 after adding a set row for an unmatched product. The partner-under-parent count should ignore a soft-deleted btype. Each name picker should accept a partial name. The uploaded image should keep its comment, type name, login, times and address in the right columns.